The equipment menu's cell-type names no longer match the screens they open. "Art" opens the delivery screen, "Gem" opens the gear box, and "Reference" opens the monster dictionary. That makes the menu code hard to read and easy to wire wrongly. The orb menu has the same problem. I want the cell types named after their destinations, grouped by area (gear, orb, soul, monster). Each cell's label, its book icon, the gear-merge note and the new-monster badge must still land on the right cell. The localized labels must keep resolving.

In this menu, the loop over SimEquipCellType builds one SimUICellText per value. Each label comes from "equip_" plus the lower-cased enum name. Every cell except Reference casts its index to SimEquipCellTextIconType, and Reference gets the Book icon instead. The Strong cell shows jsonEquipDatas.gearMergeMsg when that text is non-empty. The badge update writes newMonster into cells_[Reference]. The button handler elsewhere switches on the same enum to pick the next window. The trouble is that the names describe nothing: Art leads to SimDeliverySelectWindow and Gem leads to SimGearSelectWindow.

I am renaming the enum values rather than keeping the old names and adding a separate mapping, because the names feed directly into the text keys. A side table would leave two sources of truth. The rename comes with a cost: every key changes. Strong becomes Gear_Strengs, so its label looks up "equip_gear_strengs". The text data therefore has to gain the new keys, or the labels come up blank or missing. The same applies to the orb menu, where Box becomes Orb_Box and looks up "equip_orb_box". In this file I update the dictionary-cell check, the gear-merge check and the badge index. The handler switch and the orb comments change too, and any other reference to the old names probably needs a look.

The enum order must not move. Non-dictionary cells cast their index into SimEquipCellTextIconType, and buttonNo is compared against the enum's integer values, so reordering would attach wrong icons and wrong windows. A test should confirm four things: every equip and orb cell resolves a non-empty label, only the dictionary cell uses the Book icon, the merge message appears only on the strengthen cell, and newMonster sets the badge on the dictionary cell.